Zooming out while a toolbox such as the build toolbox is open leaves the view zoomed out once the toolbox closes, so the player has to zoom back in every time. A Camera-tab setting should let the view return to the zoom it had when the toolbox was opened. It should sit beside the other camera options (sticky focus, zoom out on FTL).

Right now the toolbox-opened handler only clears the game GUI's state selection and raises ToolboxOpened. The closed handler only raises ToolboxClosed. Nothing records the camera zoom, so any zoom change made while the toolbox is open stays. To fix it, I'll store Sim.Camera.ViewController.FRTargetZoomScale in a private field when a toolbox opens. When one closes, I'll write that value back to FRTargetZoomScale, but only if Settings.RestoreZoomOnToolboxExit is on. I'm saving the target zoom rather than the current animated zoom because a zoom still in progress would otherwise come back wrong.

Edge case: the field holds the zoom from the most recent open only. If toolboxes are opened one after another without closing in between, closing goes back to the last one's starting zoom. That seems acceptable. The setting itself and its Camera-tab checkbox live elsewhere and need to exist. The test should open the build toolbox, zoom out fully, close it, and check that FRTargetZoomScale equals the earlier zoom with the setting on and differs with it off.